The FFmpeg video encoder no longer matches the shared frame-type and bitrate-mode definitions it depends on. It still uses the old names for key and delta frames and for the runtime bitrate mode, so it either fails to build or reports the wrong frame type and bitrate behaviour. The encoder should use the current names with unchanged semantics, so that downstream consumers and the bitrate update path keep working.

Both places that build an encoded frame set FrameType from a key-frame test. One uses the isKeyFrame local and the other checks AV_PKT_FLAG_KEY on _packet->flags. Each maps the result to FrameType.KeyFrame or FrameType.DeltaFrame. The bitrate update path reads BitrateCapability and returns false unless Mode equals BitrateApplyMode.Runtime. The shared enums have probably been renamed to IFrame/PFrame and RuntimeReconfigure, which leaves these references stale. The fix is a straight rename. A key frame maps to IFrame and anything else to PFrame. I won't try to tell B-frames apart here, because the encoder only knows key versus non-key and guessing would invent information. The comparison keeps its shape, so any non-runtime mode still returns false and the caller rebuilds the encoder.

Other encoders, decoders and consumers that still use the old enum members need checking too. A test should confirm that a packet with the key flag comes out as IFrame and one without it as PFrame. It should also confirm that the bitrate update returns false for rebuild-mode capability and goes ahead for RuntimeReconfigure.